Some calls into the routine helpers carry casts the compiler doesn't need: an int config value is cast to float before being passed as seconds, and a ternary branch is cast to object. They add noise and hide intent. Remove them without changing behaviour.

The result-timeout code reads "result-timeout" with GeneralConfig.GetIntFromConfig, defaulting to 5, and casts it to float before passing it to Routine.WaitForSeconds. The parameter is already float, and C# widens int to float implicitly, so the cast can go. The timeout value, the realtime flag and the long-result error callback all stay the same. Whole seconds convert to float exactly at these sizes, so no edge case comes up.

Inside Routine.WaitForSeconds itself, one ternary branch is cast to object so the expression has a single type. WaitForSecondsRealtime and UnityEngine.WaitForSeconds share no base class a conditional could settle on. Without the cast, the code depends on the conditional taking its type from the parameter of Then. I need to confirm the project's C# language version supports that, or the method will not compile.

Behaviour should not change. Existing routine tests should still pass in both realtime and scaled modes.